The combo box item accessibility provider still targets the older `ComboBoxEditor` type. The control that now owns the drop-down is `C1.Win.Input.C1ComboBox`, and `ComboDropDownForm` and its container fragment root already hand that type out. Per-item UI Automation should keep working against the current combo box. That covers navigating between sibling items, reaching the items list, and selecting an item through the Selection pattern, so screen readers and automation tools can still read and choose items in the drop-down.

Right now `ComboBoxItemProvider` holds a `ComboBoxEditor`. It reads `editor.DropDown?.ItemsList` to get the scroll provider. In Navigate it reads `_editor.DropDown?.ItemMap` to build the item list that lines up with the list view's embedded fragment roots. `Select` calls `_editor.SelectItem`. The owning form's `ComboBox` property now casts its owner to `C1.Win.Input.C1ComboBox`, and `ContainerFragmentRootProvider` takes that type too. So whatever builds item providers from these pieces has a `C1ComboBox` to pass, not a `ComboBoxEditor`. I'm changing the field and the constructor parameter to `C1ComboBox`. The drop-down will come from `ComboBoxDropDownForm`, the typed accessor on the combo box, and `Select` will call `SetSelectedItem`. I'm not going through `_dropDownForm`, because that is now the `IComboBoxPopup` interface, and the provider needs the concrete form's `ItemsList` and `ItemMap`. I still need to confirm that `SetSelectedItem` is reachable from this assembly, and that it raises the same change notifications the old call did.

The existing caveat still holds. `ComboBoxDropDownForm` is null until the drop-down is created. `_scrollProvider` would then be null, and Subscribe, Navigate and BoundingRectangle dereference it, so providers should only be built once the form exists. Sibling lookup also still relies on `ItemMap` order matching the fragment-root order. I also need to find the call sites that construct `ComboBoxItemProvider` and update them. A test should open the drop-down, get item providers, check that Next and Previous sibling move through items in order, and check that invoking Select changes the combo's selected item.